The method that sends a batch of telegrams to the handlers always returns a success status, whatever happened. A caller that checks only that status can take an unanswered telegram's buffer for real data. The status should report failure when any telegram is unanswered or has an error, and give counts.

Right now the method raises sendTelegrammsHandler with the args and then returns a plain new ServiceStatus(). The comment says that is deliberate, because handlers report per-telegram results through the IsAnswer and IsError flags. But a caller that trusts the status alone reads an unanswered telegram's buffer as device data. The fix stays in this method. After the handlers run, I walk the requests and count the telegrams that are not answered and, separately, the answered ones with IsError set. If either count is non-zero I return a ServiceStatus carrying a message with both counts and the total, requests.Count. I need the System using for String.Format.

Counting both kinds, rather than stopping at the first failure, gives callers a useful message. Callers that already check the flags lose nothing. If no handler is attached, nothing sets IsAnswer, so every telegram probably counts as unanswered, and that is a real failure. Tests should pin down three cases: all answered returns success, one unanswered returns an error, and an answered telegram with an error returns an error.